Loading a GST tax category should return its IGST, CGST and SGST rates, taken from the same columns the tax category list displays (V2 for IGST, V3 for CGST, V4 for SGST). Today those rates do not come through reliably. Sales and purchase tax calculations depend on them, so they must load correctly.

The master test only covers name/code lookups such as MasterSeriesName2Code, MasterName2Code and MasterCode2Name. Nothing checks that a tax category record loads with its rates. The list screen shows IGST, CGST and SGST in V2, V3 and V4. The loader probably reads different fields, or does not read the rate fields at all. The fix should make MasterConfig.LoadTaxCategory read those three columns into TaxIGST, TaxCGST and TaxSGST on udtMasterTaxCategory. I would rather align it with the list's columns than add a second store for the rates, because the list already defines what users see.

Other changes still need checking: whatever saves a tax category must write to the same columns, and the seed data needs a "GST 18%" category. The test should look up that seeded category by name with ConstMasterTaxCategory and load it. It should then assert 18, 9 and 9 as doubles, converted with Convert.ToDouble, since the field types may be decimal or string.